The lobby screens call the coin-display formatting and page/popup helpers through short, unclear names like `mp.bds`, `mp.Kmb2`, `mn.bax` and `mn.zx`. Nobody reading these call sites can tell what they do. This lobby's chip counter and tips popup, like the ones in the other game lobbies, should call them under descriptive names. That makes the code readable and keeps it consistent across games. What the player sees must not change.

In this lobby, the player's chip total is written to `m_PlayerChipsText`, and to `m_PlayerChipsTextV` when that one exists, in two places. Once it comes from the room-list reply's `showJetton`, and once from the login account's `coin / 100L` when the lobby opens. Both calls go through `mp.bds`. The server's `willShowMessage` tip is opened with `mn.bax(mn.zx(), false)`. These names say nothing about what they do, which is why I want to rename the two holders project-wide. The formatting holder becomes `CoinFormat`, with `bds` becoming `Grouped` and `Kmb2` keeping its name. The page holder becomes `PageManager`, with its own member names left alone.

I could add wrapper aliases around the old names instead. That would leave two names for the same thing, so I'd rather change every call site. The other lobbies move the same way, including files that pull the holders in with `using static`. `mr.xm` in UIGame40RootV stays as it is. The work is a pure rename, so the arguments must not change: the `/ 100L` integer division, the null check on the V text, and the order in which the list and balance are set before the update event fires all stay exactly as they are. The test I care about is that the project compiles with no leftover references, and that a known value like 12345 login coin renders the same chip string as before.